The visual style browser has two problems. In select mode it still lists styles with the same display name more than once, even though duplicates are supposed to be hidden. When a new style is added, the browser shows it even when the browser is filtered to a different repository. The list should show only unique names in select mode and only styles from the filtered repository.

When the browser builds the style list, it checks `usedStyleNames.ContainsKey(style.DisplayName)` in select mode, but nothing ever writes to that dictionary. The check always passes, so every style with the same name gets added. The fix is to record the name in `usedStyleNames` at the point where the style and its source go into `styles` and `repositories`. Then a later style with that display name is skipped. Outside select mode the condition short-circuits, so recording the name there changes nothing.

The handler that runs when a style is added calls `AddNodesForStyle_Flat` with the event's `RepositorySource` whenever updates are not suspended. It ignores `_repositoryFilter`. I'll return early when a filter is set and the event's source is a different repository. That also skips the sort, which is fine because no node was added. Tests should check that select mode yields one entry per display name. They should also check that adding a style from a non-filtered repository leaves the nodes unchanged, and that a style from the filtered repository still shows up and gets sorted.